In the endless game's wave builders, the lines that set the GreenSkeleton and GreenSkeletonArcher counts each end in a doubled semicolon. It compiles, but it looks like a typo and adds noise to a file people edit often when tuning waves. Please tidy these lines so the wave definitions read cleanly. Spawn counts and ranges must not change.

Two wave-building methods set counts for the "GreenSkeleton" and "GreenSkeletonArcher" keys, and each of those four assignments ends in two semicolons. One method draws the counts with UnityEngine.Random.Range(2, 6). The other uses Random.Range(1, waveNumber). In C# the second semicolon is just an empty statement, so behaviour is unaffected, but it reads like a copy-paste slip and may draw analyzer warnings. The fix is to drop the extra semicolon on those four lines and nothing else.

I am leaving the argument values, the other keys such as "Portal", and the returned dictionary exactly as they are. Nothing depends on the empty statements, so no other file needs changing. I considered also reviewing the range bounds, for example what Random.Range(1, waveNumber) gives for small wave numbers. That is a gameplay question that deserves its own change, so I am not touching it here. No new test is needed. A clean compile with identical wave composition is enough confirmation.